The day/night Reset button does not fully reset. It leaves the Holiday radio checked. It also clears the high byte of setdaynightmode before unchecking the radios, so writes made by their handlers can land after the zero. After a reset, all modes should read as off and the register high byte should stay 0.

Right now BtModesDayNightReset_Click calls SetMaskValue with mask 65280 (0xFF00) and value 0 on setdaynightmode. After that it sets DayAuto, Nightauto, DayManual, NightManual, Off and Automode to unchecked. Holiday is missing from that list, so it stays selected. The order is the bigger problem. Each Checked = false can fire CheckedChanged, and those handlers probably write to setdaynightmode. Any such write happens after the zero, so the register may not end at 0. A clearer mask does not help, because the ordering is what goes wrong. I will uncheck all seven radios, Holiday included, and then do the masked zero write last. That way it overrides whatever the handlers wrote.

The same reset handler exists in the sibling forms, so each one needs the same reorder and the Holiday line. The doc comments also describe the old order and must be updated. A test should check two things. After a reset from every preset mode, Holiday included, no radio is checked. The high byte of setdaynightmode is 0 and the low byte is unchanged.